Players get nothing extra for winning their first match. The game should grant a first-win achievement worth 300 chips the moment a player wins for the first time. This applies to ranked one-on-one and friend battles alike. The chip balance shown in the client and the balance stored on the server must both include the reward, so a first victory feels rewarded.

Today, the match tests expect a win to pay exactly 900 chips on top of the starting 2500. The client balance in AccountManager.Instance.Chip and the server-side account read through game.web.WithAccount should both equal 2500 plus 900 on a win, or 2500 on a loss. The seven-strike one-on-one test therefore expects 3400 at GameResult. After paying for a rematch it expects 2900. The friend battle test expects 3000 - 500 + 900. Once the achievement pays 300 chips on a first win, every test whose fresh account wins has to account for those chips.

I am treating the reward as a flat extra 300 added to the win payout rather than folding it into the 900, because it is a one-time bonus. The random-outcome test becomes 2500 + (won ? 900 + 300 : 0), so a loss still expects exactly 2500 and both the client and server balances still have to agree. The seven-strike test moves to 3700. The rematch fee is unchanged, so after the rematch the balance is 3200. The rematch path matters because the reward must not be granted again or lost there. The friend battle total becomes 3000 - 500 + 900 + 300. A useful test to add later is a second win that earns only 900, which pins down that the achievement fires once.